The cash-register screen sometimes fails to show the available limit. This happens when a session has receipt, withdrawal or surcharge entries (RECEBIMENTO, RETIRADA, ACRESCIMO) whose cash amounts add up to exactly zero, for example entries with a DIN of 0. The calculation then stops and the limit stays blank. A zero total is a normal situation and should count as zero, the same way a session with no entries of that type already does, so the limit still displays. Sessions with positive totals or no entries should behave as they do now.

Each of the three lookups runs a query that totals DIN from CaixaD for the terminal and CodCaixaC, filtered on one Tipo. The CASE has two branches: 0 when the sum is null, and the sum itself when it is greater than zero. A sum of exactly zero matches neither branch, so the CASE returns NULL. The reader's value then turns into an empty string through ToString, decimal.Parse throws on it, and control drops into the catch. The comment above the recebimento query describes this path and says the ABERTURA and VENDA queries do not have the gap.

The smallest fix that keeps the current style is a third branch, "when sum(DIN) = 0 then 0", in each of the three queries. This keeps them the same shape as the other CASE queries the comment refers to. An ISNULL/COALESCE wrapper or an ELSE 0 would also close the gap. But either one also changes what happens with a negative total, and I want this change to cover only the zero case. All three queries have the identical flaw, so all three get the same branch. Fixing only RECEBIMENTO would just move the exception to the next query.

Negative sums still match no branch and still give NULL. The comment currently says the gap is for "zero or below", so I'll change it to say "below zero" so it describes what is left accurately. Whether negative DIN values can really occur here needs a look, but that is separate from this fix. The null case, where there are no rows for that Tipo, still returns 0, and positive totals still return the sum. Nothing else in the method needs to change, because decimal.Parse now gets "0" instead of an empty string.

A test should cover each of the three types. It should create a session with rows of that Tipo whose DIN values total zero, and check that the limit is calculated and shown instead of hitting the catch. It should also check that a session with no rows of that type still gives 0, and that a positive total is still used unchanged.